The service-station pump test only checks the bus once pumping is finished, so a pump that jumps straight to full, or inflates unevenly, still passes. After each tap, the test should confirm that air level, tire blend shape and tire collider radius have each advanced by one stroke's worth.

Right now the test taps the pump and runs the engine loop for 0.8 seconds inside a loop over `stroke`. It only checks the result after the loop: `bus.airLevel >= 1f`, a blend shape weight of 0 on `tiresRenderer[0]`, and a radius of 0.9 on `tireColliders[0]`. The `>=` is loose, and nothing checks the intermediate states. A step-size bug, such as filling in one tap or overshooting, is invisible as long as the final values line up.

I'll move the checks inside the loop and make them exact for each stroke. Air level should be 0.1 × stroke. Blend weight should be 100 − 10 × stroke. Collider radius should be 0.7 + 0.02 × stroke. Tolerances are 4 decimals for air and radius and 3 for the blend weight. These formulas probably reach 1, 0 and 0.9 on the last stroke, so they cover the old end-state check. That depends on how many strokes the loop runs, which I should confirm. I'll check `tireColliders[1]` instead of index 0 so a second tire is covered. It is worth confirming that every tire collider shares the same radius curve. The gauge FX and "Full" animator checks after the loop stay as they are.